When stars animate in on a map frame button, the "after stars" callback fires when the second-to-last star finishes, not the last one. That star also never gets its color restored, and with a single star the callback never fires. The callback should run once every star has appeared, and every star should end with its full color.

For each star, the code builds a scale tween with a staggered delay of 1.5 + 0.5·p. Its completion handler calls ScreenMapTiles.Self.ChangeColorInShowGroup to set the star's renderer to full white. When _after_stars is set and p equals _transforms.Count - 2, the code calls setOnComplete again with _after_stars. That call probably replaces the color handler instead of adding to it. So the callback runs one star early, because the last star's delay is larger. The star it is attached to keeps its old color. When there is only one transform, the index check can never match and _after_stars is never called.

I'll compare against _transforms.Count - 1 so the hook lands on the last star, which finishes last. Its completion delegate will both apply the color change and then invoke _after_stars, so neither action replaces the other. I'm assuming the loop reaches index Count - 1; that bound is worth checking. A test should confirm that _after_stars runs exactly once, after the final star, that every star ends at full color, and that a single-star map still triggers the callback.